In the employee points class, the calendar field has a single-letter name, `c`. That makes the week-of-year lookup hard to read. It should carry a descriptive name, in line with the naming cleanup happening across the core library. Behaviour must not change.

The class keeps a private Calendar field taken from CultureInfo.CurrentCulture when the account is created. It is used to compute the week of year with FirstFourDayWeek and Monday as the first day. That is how points are slotted into calendar weeks, including early-January days that land in week 52 or 53. The field is named `c`, which says nothing at the point of use. Renaming it to `calendar` makes the GetWeekOfYear call read plainly. It matches the other renames, such as `divident` to `divisor` and `now` to `startOfToday`.

This is a pure rename of a private field. Its type, initializer and the arguments to GetWeekOfYear stay as they are. I still need to find every reference to `c` in the class and update it, and check whether any serialization depends on the field name. Existing tests for week assignment around year boundaries should keep passing unchanged, with no new test needed.